After leaving workspace-populate mode, the editor keeps holding on to the workspace node that was being edited, so it can still look as if populate mode were active. The image manager dialog is also never released after it closes. Leaving the mode should fully end it, and the dialog's resources should be freed once it closes.

Right now ExitPopulateWorkspaceMode resets the checkbox state and text colour, unhooks TreeView_AfterSelect, walks the root nodes, and finally selects mWSNode again. But mWSNode is never cleared. If other code treats a non-null mWSNode as meaning "populate mode is on", it will get the wrong answer after exit. The same can happen during the exit itself: changing checkbox state and setting SelectedNode probably fire tree events whose handlers could read mWSNode. Whether any do still needs a look. My fix is to copy mWSNode into a local at the very top, null the field at once, and use the local for the text colour reset and the final reselection. Clearing it only at the end would leave those event windows open. The user still lands back on the workspace node they started from.

Separately, the image manager handler creates an ImageManager and calls ShowDialog without disposing it. A modal form is not disposed on close, so I wrap it in a using block.

A test should check that mWSNode is null after exit and that the selected node is still the original workspace node.